When a RealImage (a value image shown through the colour map) is added to a plot's 2D images alongside an ordinary bitmap picture, it does not show its values through the colour map correctly. A value image placed beside a bitmap picture should show its lowest and highest values in the matching colours of the colour map, and the bitmap should still draw as before.

Today every world image, bitmap or value image, goes into the single shared Image serializer through AddOrUpdateItem. A shared serializer draws all its items with the type of its first item, so a value image added after a bitmap is drawn with the bitmap program. It does not go through the colour map. The order of additions then decides which kind renders correctly. The cleaner fix is to keep them apart. I'll add a second private shared serializer, _ValueImages, and route items whose Vao is VaoType.WorldValueImage to it. Everything else stays in Image. I'm keeping Image public and unchanged, so existing callers are unaffected.

The new serializer also has to join _Groups, placed right after Image and before _DynamicSerializers. That keeps the rule that images draw before dynamic serializers. Other places that walk the image serializers, such as removal or clearing, probably iterate _Groups, but I still need to check that. The test should add a two-value RealImage (0 and 1) next to a bitmap picture. It should then check that pixels over each half show map.GetColor(0) and map.GetColor(1), while the bitmap's pixels keep their colours.